The app no longer builds. The document-editor part of the main window calls the prompt dialog with named arguments for drop-down options, multi-line text and placeholder hints that the prompt field type no longer accepts. It also checks for a document kind value that the enum no longer defines. Because of this, the Insert Table, Insert Chart, Columns, Custom Watermark, Insert Citation and Manage Sources prompts and the workbook command routing cannot compile. These call sites need to match the current prompt and document-kind definitions so the editor builds and those dialogs behave as before.

This part of MainWindow builds its prompts as collection expressions of target-typed `new(...)` calls. Each one passes a label, a default value and, where needed, the named arguments `choices:`, `multiline:` or `hint:`. Table insertion offers a Yes/No header choice. The chart prompt has a chart-type choice and a multi-line Data box. The Columns prompt has a column-count choice and a multi-line Text box. The watermark prompt has a Layout choice and a colour field with a "#RRGGBB" hint. The citation and source-manager prompts pick from `names`. At the bottom of the file, `TryRunWorkbookCommandAsync` returns false unless `ActiveDocumentKind` is `DocumentKind.Workbook`.

None of these compile against the current types. Named arguments must match the parameter names exactly, and the prompt field now probably takes its optional settings as `Options`, `Multiline` and `Hint`, in the PascalCase style of a positional record. That is why `choices:`, `multiline:` and `hint:` are rejected. The document kind enum uses `Spreadsheet` for the workbook case, so `DocumentKind.Workbook` no longer resolves. This is not one isolated break. The other MainWindow partials have the same kind of drift. The presentation partial uses `OxmlColor.FromHex` where `DocumentUnits.NormalizeColor` is now expected, `ParagraphAlignment.Both` where `Justify` is expected, and passes a bare `ShapeKind` where a `ShapeModel` is needed. It also calls `PromptWindow.ShowAsync` with `fields:`/`confirmText:` instead of a positional message plus `okText:`. Those files are being fixed alongside this one.

I am fixing the call sites rather than the definitions. I could add a constructor overload on the prompt field that takes the lowercase names, or add a `Workbook` alias to the enum. Either would leave two spellings for one concept, and the other partials are already moving to the current API. Renaming each named argument keeps every call's meaning intact. The label, the default and the option lists stay as they are, so each dialog looks and behaves exactly as before.

Some details need care. In the citation prompt the default is `names[1]`, which relies on `Sources.Count > 0` having put at least one source after whatever sits at index 0. I am only renaming the argument and not touching that logic. The source manager clamps its index with `Math.Min(1, names.Count - 1)`, and that also stays as it is. The Columns prompt still strips U+FFFC object placeholders from the existing text before pre-filling. The watermark still defaults its layout to "Diagonal" unless `Diagonal` is explicitly false. For the enum swap, I want to confirm that `Spreadsheet` really is the kind assigned when a workbook is active. Otherwise `TryRunWorkbookCommandAsync` would silently return false, and every spreadsheet command would report itself unavailable.

Beyond this file, I still need to check any other callers of the prompt field that use the old lowercase names, and any other `DocumentKind.Workbook` references. The build will flag them, but I would rather clear them all at once. Whether `RunWorkbookCommandAsync` itself is consistent with these types is probably worth a glance too.

For tests, I mainly want the solution to compile. Beyond that, I would like a check that building these prompt fields with `Options` gives a drop-down holding exactly the listed values, and that `Multiline: true` gives a multi-line editor. A test that `TryRunWorkbookCommandAsync` dispatches when the active kind is `Spreadsheet` and returns false for other kinds would pin down the routing, which the rename could otherwise break without anyone noticing.